Several variable names in the message-body and protocol-parsing code describe the wrong thing, and this makes already delicate streaming and crypto code harder to follow. In the decrypt-to-file routine, the output stream and its buffer carry "enc" names even though they hold decrypted data. In the big-body receive loop, a per-read byte count is named as if it were a running total. Elsewhere, a string is given an integer-style prefix, and padding up to an 8-byte block is called "floor". Please rename these so each name matches what it holds, with no change in behaviour.

In the MessageBody class, the routine that decrypts a large body to disk (its error log calls it _DecryptBig) declares fs_enc and buffer_enc. Those names come from the nearby encrypt routine, which ends by closing its own buffer_enc and fs_enc. In the decrypt routine, though, these streams are created with FileMode.Create over fileName and are filled with bytesBodyDecrypted. A reader who sees buffer_enc.Write there would reasonably think ciphertext is being written out. I will rename both to fs_dec and buffer_dec. That means changing the declaration, the assignment, the Write inside the loop, the two Close calls after the loop, and the null check and Close in the catch block. If I miss any of these the file won't compile, so the compiler will point out leftovers.

In _ReceiveBig, the loop stores each ReadDataFromSocket return in nTotalBytesRead. That value is only the count for one read: it is passed to fsDst.Write as the length and subtracted from nBytesWanted. The real total is nTotalBytesToRead, which is captured before the loop and logged afterwards. Having two "total" names with different meanings invites someone to log or compare the wrong one, so the per-read variable becomes nBytesRead.

I considered going further: wrapping the decrypt streams in using blocks, or closing buffer_src. But that changes disposal order and exception behaviour, and the catch path explicitly closes fs_dec and deletes the file. I'm keeping this to renames. While I'm in the same code, I'll also drop the temporary fsTmp in both the encrypt and decrypt success paths and return the newly opened read-only FileStream directly. That is equivalent: the same path, FileMode.Open and FileAccess.Read.

The protocol parsing code has the same problem. In ParseStream, nBytesInBlock is a string returned by BlocksToString. It is cut at the first space and then given to Int32.Parse, so an "n" prefix suggests an integer that isn't there. I'll rename it strBytesInBlock, including the two mentions inside the exception message format. Further down, when nBytesInNextBlock % 8 is non-zero, the code adds 8 - mod to round up to a multiple of eight. That amount is padding, not a floor, so the local becomes padding. The arithmetic stays the same.

There are edge cases to keep intact, and none of them should change. The decrypt loop still writes Math.Min(lenBody2WriteLeft, numBytesRead) bytes. Success still depends on lenBody2WriteLeft reaching exactly zero. The receive loop still reads Math.Min(BIG_SOCKET_BUFFER_SIZE, nBytesWanted) per pass and runs while nBytesWanted > 0. The log messages keep their wording. The only text that changes is the variable reference in the conversion error, and that prints the same value.

Tests should confirm behaviour is unchanged rather than test the names. First, a large body should encrypt and then decrypt back to the original bytes, including a length that isn't a multiple of 8. Second, a receive spanning several socket reads should produce a file of the expected size. Third, a header whose size prefix doesn't parse should still raise ServerException with INVALID_KEY and a message quoting the bad string. Fourth, a block size that isn't a multiple of 8 should still round up to the next one.